Exporting collector data fails when it comes from the sales-only query. That query returns the quantity column as an integer rather than a decimal, so building each output line breaks. The export should work whichever query fed the table, and empty quantities should still come out as zero.

Right now each row's quantity comes from column 3 of dtDaneKolektora. A DBNull there becomes 0, and any other value goes through a direct (Decimal) cast. That only unboxes a boxed decimal. When the sales-only query fills the table, the column holds a boxed int, and the cast throws an InvalidCastException at that point in the line-building code. Price in column 2 gets the same direct cast. The quantity type is the one that differs here, so I will leave the price handling alone unless the sales-only query also turns out to return an int price. That needs a look.

Convert.ToDecimal accepts int, decimal and other numeric types, so it is the simple fix. I keep the existing DBNull check so empty cells are still written as zero, and I add a note to the comment saying why the quantity is converted. A test should run one row with an int quantity, one with a decimal quantity and one with DBNull, and check that the exported ilosc matches in each case.